Opening an App Store app from the modeler lives as three separate copies: one in the integration view, one in the cart view plugin and one in AppstorePropertiesForm. Each resolves the App Store pane and opens the app. These copies should become one shared path, so that a fix to how the pane is found and shown applies everywhere.

In this view class, GotoAppstore and GotoAppstoreVersion both call a private static ShowAppStoreApp. It resolves IAppStoreManager from the DI service locator, calls Show, then calls Control.OpenApp with the given guid. It carries the same comment as the copy in AppstorePropertiesForm in the project explorers namespace, and the cart plugin's Cart_OnMouseDown inlines the same three lines. Three copies of one workaround can drift apart. That risk is the real problem here.

I keep the helper in AppstorePropertiesForm because it already has it. I change it from private to internal so this view and the cart plugin can call it, and delete the local copies. Making it internal rather than public keeps it out of the external surface. This probably works only if all callers sit in the same assembly, which I still need to check. Behaviour should not change. A test should confirm that both GotoAppstore paths and the cart click still resolve the manager, show the pane and open the right guid: AppStoreGuid, AppStoreVersionGuid and MxAppOverview.AppId respectively.